The per-thread pool of value holdings in the networking code works only on the first thread that touches the class. On every other thread it is null, so pooled renting and returning fails there. Every thread should get a working pool of its own.

Right now `_pool` is marked `[ThreadStatic]` and is also `static readonly` with an inline initializer. A static field initializer runs once, in the type's static constructor, and that happens on whichever thread first touches the class. Every other thread sees the thread-static slot at its default value, null. The existing doc comment says this outright. So any use of `_pool` off that first thread, probably in renting and returning `ValueHolding` instances, hits a null pool.

My fix is a plain `[ThreadStatic]` backing field, `_threadPool`, which is neither readonly nor initialized. `_pool` becomes a static property that does `??=` on it. Call sites keep using `_pool` unchanged, and each thread creates its pool lazily on first use. Locking isn't needed because the slot is per thread. A similar pooled `Stack<TValue>` elsewhere with the same pattern gets the same treatment. The `Melvitor.Threads` using probably becomes unused, but I still need to confirm that. A test should run the pooled path on two separate threads and assert that both succeed and that each gets its own distinct pool.